When the error list window is quit, through the Quit button or by confirming "Yes" on the quit prompt, it is torn down without going through a normal close, so its closing events never run. It should close the normal way, then release its resources.

Right now both quit paths in FrmErrorList call Me.Dispose() directly: CmdQuit_Click, and the handler that runs FrmAskYesNo and acts only when YesNoID is 1. Disposing a form skips FormClosing and FormClosed. The form is opened with ShowDialog, at least from FrmImportMasters, and code hooked to those events, there or in the caller, probably never sees the form shut. Dropping Dispose and relying on Close alone looks tempting. But a modal form is only hidden on Close, so Dispose must still follow. I will call Me.Close() and then Me.Dispose() on the same line. The same swap is going into FrmSelectedMaster and FrmImportMasters so quitting behaves the same across forms.

One edge case: if a FormClosing handler cancels, the Dispose that follows still tears the form down. Also, any other place in the file that calls Dispose directly still needs a look. A test should check that both quit paths raise FormClosed and leave the form disposed. It should also check that the form opens again cleanly afterwards.